When a hero starts restaurant labor in a level that has no event-static door feature, the labor action crashes on a null reference during setup. The hero should instead skip the box-holding step and go straight to finding a door to leave, so gameplay continues.

During setup, the action looks up the level's LevelFeatureDoor using LevelFeatureType.EventStatic. It then indexes doorFeature.EventInits with the hero's WorkingDoorIndex and sets CurrentState to HoldBox. GetFeature can probably return null when a level lacks that feature. When it does, the indexing throws and the whole labor action breaks. The root cause is that nothing guards the lookup.

I'll guard both assignments on doorFeature. If it is missing, targetDoor is null and the state starts at SearchDoorToOut rather than HoldBox. That lets the hero exit gracefully instead of failing. I'm not adding an early return or an exception, because the state machine already has a state for walking out. I still need to check that SearchDoorToOut and any later tick code never dereference targetDoor or doorFeature when they are null. An out-of-range doorIndex is a separate issue I'm not addressing here. A test should set up a level without the door feature and assert that no exception is thrown and that the initial state is SearchDoorToOut.